The test host builds the player's movement and player components without any sticky-roof settings, so those fields stay at their defaults. That leaves sticky-roof behaviour unconfigured for the new floating-platform and platform-shooting-gun tests. The host should give the player explicit sticky-roof values, so that tests touching roof or platform movement run on known, deterministic parameters.

Right now the host code sets a long run of serialized fields on the movement data: raid, climbing and pipe speed scales. On the player it sets climb layer mask, climb buffer, pipe cooldown, slope animation timing and the stage intro jump force. Nothing in that setup touches the sticky-roof fields. Any sticky-roof logic in the player therefore probably reads zero from them. A zero speed, scale or exit-force time could freeze the player or make it exit at once. I'm adding floating-platform and gun-shot platform tests, and those involve the player on moving surfaces, so I want every movement parameter to hold a deliberate value.

I'll set stickyRoofExitForceTime to 0.1 on the movement data, next to the other movement scales. On the player I'll set defaultStickyRoofSpeed to 3 and stickyRoofMovementSpeedScale to 1, so the scale doesn't distort the base speed. I'll use the existing EngineLoop.SetSerializedField pattern rather than some other configuration route, to match the rest of the builder. The field names must match the serialized names exactly, and I still need to check them against the player and movement classes, since a typo would probably fail at runtime. The new platform tests, which assert player positions after crossing gaps, should keep passing with these values in place.